The over-voltage protection disable, over-current protection disable and over-current select values do not carry correctly between the shared configuration settings and the motor parameter configuration. When the configuration is pushed into the motor parameters or read back from them, these three values go through the working setting fields instead of the stored backup copies. What is saved and restored can then differ from what the user set. These are protection settings, so they need to survive a round trip unchanged, like the neighbouring fields already do.

Two routines in this file copy `m_sMotorParamCfg.m_sOtherParamS5Cfg` field by field. One fills the struct from `commonConfigSetting`. The other fills `commonConfigSetting` from the struct. For almost every S5 field the pairing is direct: `byCmp0Hys` to `m_byCmp0Hys`, `byAmpFs` to `m_byAmpFs`, `byOcpMod` to `m_byOcpMod`, and so on. `byOvpDis`, `byOcpDis` and `byOcpSel` follow the same pattern today and pair with `m_byOvpDis`, `m_byOcpDis` and `m_byOcpSel`.

The settings class also has backup fields for these three: `m_byOvpDisBk`, `m_byOcpDisBk` and `m_byOcpSelBk`. My reading is that the plain fields are probably the working values that the rest of the tool changes, for example while protection is switched off temporarily. The `Bk` fields hold the values that belong with the stored configuration. If the struct copies go through the working fields, a temporary state can leak into the parameter block. Reading the block back can also overwrite the working value with something that was only meant to be stored. Either way, the three protection values lose their link to what the user saved. I still need to confirm, by looking at the rest of the settings class and the code that touches the non-`Bk` fields, that this really is how the two sets are used.

The fix is to route these three fields through the `Bk` variants in both directions:
- the struct is filled from `m_byOvpDisBk`, `m_byOcpDisBk` and `m_byOcpSelBk`;
- the read-back writes into those same backup fields.

Both routines have to change together. If only one did, a round trip would read from one field and write to another, and the values would drift. I am not touching `byOcpMod` or any other S5 field, because nothing suggests they have a backup pair. An alternative would be to keep the copies on the plain fields and sync the backups somewhere else. That would spread the pairing over several places, whereas the struct copy is where the mapping is defined.

Next, I need to check that the `Bk` fields are read from and written to the XML settings file in the same way the other fields are. If they were not persisted, the struct would probably be filled with default values after a reload, and protection could come back in a different state than the user left it. I also need to look at every reader of `m_byOvpDis`, `m_byOcpDis` and `m_byOcpSel`, such as UI checkboxes or the code that sends the values to the device. After this change those fields are no longer refreshed from the struct, so any code that expected that refresh has to be adjusted.

One edge case is a settings file written before the backup fields were in use. For such a file, loading the `Bk` values must fall back to something sensible, and it is worth checking what the reader returns when a node is missing. Another is that disabling protection from the UI should not change what lands in the parameter block unless that is intended.

A test should give the working and backup fields different values and then run the fill routine. It should confirm that the struct gets the backup values for the three protection fields, and the plain values for `byOcpMod` and the other fields. For the reverse routine, it should confirm that only the backup fields change and the working fields keep their values. A full round trip should leave all three protection values exactly as they were.